View pages break when a document or script name contains quote characters. A file name with an apostrophe, such as d'Arc.pdf, cuts the page's file variable short and its scripts fail. A script name with double quotes spills out of the src attribute. Such names should reach the page intact as plain values. Opening the view without a v parameter should also be handled cleanly rather than carrying a missing value forward.

Right now the page head is built by plain string concatenation. Each name in scripts goes straight into a double-quoted src attribute, and filename goes between single quotes in an inline "var file='...'" statement. Any quote in either value closes the surrounding delimiter early. A document whose name has an apostrophe then gets a broken script block. Separately, nvc["v"] returns null when the query has no v. Everything after that probably expects a string, so I'll default it to "".

The two places need different escaping. The script name sits in an HTML attribute, so WebUtility.HtmlEncode fits: quotes become &quot; and the browser decodes them back when it reads the attribute. The file name sits inside a script element, where entities are not decoded, so HtmlEncode would hand the script a literal &#39;. Hand-replacing apostrophes would also miss backslashes, line breaks and a closing script tag. I'll use JsonConvert.ToString with '\'' as the delimiter and StringEscapeHandling.EscapeHtml. That keeps the single-quoted form, so 'LIC-PDF-1' still comes out unchanged. It also turns the apostrophe into \u0027 and escapes angle brackets. This file needs Newtonsoft.Json and its StringEscapeHandling in scope, which I still need to check. The test should request main.html with a quoted script name and d'Arc.pdf, then assert the exact &quot; attribute text and "var file='d\u0027Arc.pdf';".